The drawing examples test part types with PartType names that do not match the current API. Sheetmetal and Rigid are used, and elsewhere Sheet, Design, Drawing and Part. As a result they fail to build or sort parts wrongly. They should use the real sheet-metal, flat-pattern and standard-part types, so that sheet-metal components get flat views and rigid ones get face-plane views again.

In this file the example checks whether the selected component's master is PartType.Sheetmetal. It then walks GetDescendants<IPart>() and collects every descendant whose master is also PartType.Sheetmetal into considered_rigid_part, meaning the parts to unfold. There is a separate branch for PartType.Rigid that takes the selected face's own plane. The enum names in use are SheetMetal, Unfolded and Standard. So the outer check becomes SheetMetal and the rigid branch becomes Standard. The descendant filter has to become Unfolded rather than just fixing the casing, because the list is meant to hold the flat-pattern children. Keeping SheetMetal there would collect the wrong parts.

Other examples share the same pattern and the same naming drift, so they get the same mapping: SheetMetal for the parent, Unfolded for flat children, Standard for ordinary parts. A test should pin down that a sheet-metal component with one flat-pattern child puts exactly that child in the list. It should also check that a standard part reaches the face-plane branch, where, per the nearby comment in a sibling example, a non-planar face or a selected component still throws.